The test host can drive menus and print the screen's forms, but it cannot tell me anything about the room being played. When a play test fails I cannot see where the role stands, which way it faces, where the camera sits and how far it is zoomed, or what the room has spawned while playing, such as thrown items and NPC copies. I want a `room` command that prints this state as the game computes it, in a stable format. Separately, the main camera and the UI camera should each see only their own objects, so that world taps and room views are not mixed with UI.

Today `BuildScene` creates "Main Camera" with the game's start-up scripts and a "UI Root" holding a second camera with `UICamera`. Both are made by `Placeholders.Create` and nothing assigns them layers, so the main camera's culling mask covers the UI as well. Once tests start tapping world points through `Camera.main.WorldToScreenPoint`, and reasoning about what the room camera sees, having UI and world share one layer is probably going to make taps and views ambiguous. So I put the UI on a layer of its own, Unity's conventional UI layer 5, and clear that layer from the main camera's culling mask. I set the layer on the root and on the UI camera object. The forms that get parented under the root later still need a look, since changing the root's layer does not change its children's layers. The loading form is one of those.

The other need is visibility. `Show` prints the forms under "UI Root", but the rooms tests have nothing comparable. I add a `room` case next to `show` in `Execute`, writing to the console the same way. The output is built with a `StringWriter`. It gives the current scene name from `Global.SceneMgr.SceneNameNow`, the role's `PlayerPosX`/`PlayerPosY` and `PlayerDirection`, and `Camera.main`'s position and `orthographicSize`. It then lists each object in `Global.NpcMgr.AddObjectForScene`, which is where the game collects things made during play. I could walk the "MainObject" hierarchy instead, but that would dump the whole drawn map. The game's own list holds exactly the spawned items and NPC copies.

There are a few edge cases. Entries in that list may already be destroyed or deactivated, so I skip null ones and ones not `activeInHierarchy`. Clone names carry "(Clone)", which I strip so the output stays readable and stable. I also print each object's tag, so a reader can tell an item from an NPC. Numbers go through a small formatter with two decimals and `CultureInfo.InvariantCulture`, so the output does not change with the machine's locale or with float noise. The file will need `System.Globalization`, and probably `System.IO` for `StringWriter`, if they are not already imported.

Tests should pin down that after starting level 1 the `room` output names the scene and the role position matches `Global.CRole`. A thrown item should appear once with its tag and leave the list once it is gone. A world touch computed through `Camera.main` should land in the room and not on UI.